Several test fixtures build the settings XML with servers by hand, each writing its own copy of the `<Server>` markup. When the settings format changes, each copy has to be found and edited, and one could drift from the others. Tests should set up stored servers through one shared path, as they already do for mod folders.

Today `OpenServerTab` writes the whole `ModManager4Settings.xml` string itself. That means one `ModFolder` for `local` and one `Server` entry with description "Hof", the local address on `port`, and the given user and password. Another test instead calls `StoredFolders` and then splices two `<Server>` blocks into `Saved` with `Replace`. So the server markup lives in two places, and the folder markup in `OpenServerTab` repeats what `StoredFolders` already produces. The cause is simply that the shared test base has a folder helper but no server helper.

I'll add a protected static helper in the base next to `StoredFolders`. It reads `SettingsFile` back and swaps the closing `</FSModManagerSettings>` tag for a `<Server>` element plus the closing tag. That way it can be called repeatedly and the servers are appended in call order. The helper only works after `StoredFolders` has created the file, and I'll note that in its summary. User and password default to empty strings, which matches what `OpenServerTab` already passes. One side effect: the second test's servers now get empty `UserName` and `Password` elements where it used to leave them out. That is probably harmless, but I should check that the settings loader treats an empty element and a missing one the same. Both tests should still show the same server data in the tab as before.